In two-player mode, ending a turn that pushes a score past the win score shows the game-over popup, but touches get unlocked again, so the board stays playable underneath it. Separately, a hint for the single-cell block (type 0) never goes away after that block is placed. Both should behave correctly.

At the end of a turn, eventController2P sets sEventController.touchBlock to false no matter what. If that turn's score has just produced a game-over, the lock is lifted right after the popup appears. I'll set the lock from sInterfaceData2P.isShowGameoverPopup() instead, so it stays on whenever the popup is up. In the touch handler, the first branch tests sEventController.touchBlock || touchBlock2P. That makes the following else-if on sEventController.touchBlock unreachable, and that is the branch that picks which buttons and popup masks still respond. So the first test should check only touchBlock2P; otherwise the game-over popup probably can't be used while touches are locked.

The hint bug is in hideHint. It guards on helpCellPos[2] != 0, but 0 is a real block type, so a type-0 hint is never cleared. Checking whether helpShadow exists avoids using a valid type value as the "no hint" marker. The tests cover both cases: a score set to 48 and an end-turn must leave the popup shown and touchBlock true. A board whose hint is type 0 must show no hint after a type-0 block is placed, the turn passes, and the next move is made.